The import type names no longer match how imports are described. "AllGeometries", "PartialGeometry" and the bare "Import" should become "GlobalModel" and "Resources". The importers and their tests need to use the new names so that everything declares its supported import types the same way.

Today two importers advertise AllGeometries and PartialGeometry as their SupportedImportTypes. One of them is the IGES plugin model, which also reports GeometryOnly as true. A third importer advertises only ImportType.Import. The renamed vocabulary maps the first two onto GlobalModel and Resources. Because the third importer's single value becomes Resources, the generic "Import" case folds into Resources too. Once the enum changes, the tests in this file stop compiling, because they call commands.ImportFile with ImportType.AllGeometries. They have to move to one of the new values.

For the test that imports the deck 3DM file into an existing "Hull form" part, Resources fits best. It is what every renamed importer supports, so the call keeps resolving to a matching contract. The test should still pin that the returned part is the same part that was passed in, and that exactly one surface named "HULL" is added. The .xyz test should also switch to Resources. It should keep asserting the message "Can't import file with extension .xyz.", so that the extension check fails before the import type matters. I still need to check Import3DmEntry and any other callers that refer to the old names.